The Venezuelan fiscal-ID validator is hard to read. Its body-width constant carries a misspelled name, and the RIF check-digit routine calls its working values num1 through num5. A reader has to trace the arithmetic before they can tell which value is the running sum, the remainder, the computed check digit or the one the user typed. The wanted outcome is descriptive Spanish names that match the domain and the sibling country validators, with no change at all to how cédulas and RIFs are padded or validated.

Today the class pads the cédula body with a constant named mLogitudCuerpo, with a letter missing from "Longitud". The RIF verification starts a weighted sum from Cargo times VerificarRIFFactor(0). It then walks characters 2 through 9, turns each into a digit by subtracting 48 from its code, and returns false if the digit falls outside 0–9. Otherwise it adds the digit times VerificarRIFFactor(index - 1). It takes the sum modulo 11, subtracts that from 11, and collapses a result of 10 or more, or of 0 or less, to 0. Finally it compares that value with character 10 of the input and writes the computed digit into verificador. All of that is correct; only the names hide it.

I'm renaming the constant to mLongitudCuerpo, the same name the Ecuadorian validator is taking, so the two read alike. In the RIF routine I'm using suma, digito, resto, verificadorComputado and verificadorEntrada. Keeping computed and entered check digits clearly apart matters most, because the comparison between them is the whole point of the method. I'm deliberately not restructuring anything else, such as the non-short-circuit | operators or the Mid/Asc character handling. A pure rename is easy to review and cannot shift behaviour.

Nothing outside the file should depend on these names: the constant is private and the others are locals. A search for the old constant name is still worth doing. The existing example in the comment, V12345678 giving a sum of 142 and check digit 1, makes a good test case. Another test should cover a result that maps to 0, another a non-digit in the body, and another the zero-padding of a short cédula body to eight digits.